The scale code uses names that say the wrong thing. The session field and local variable that hold the weight are named as if they were milligrams, but they hold the kilogram reading times 1000, which is grams. The 512-byte buffer in the timed serial read is named as if it held a single byte. Anyone who reads or changes the weighing or stability logic can be misled by these names. They should say what the values really are, and behavior should stay exactly the same.

Today the `Session` class has a `LastMg` field, and the reading path computes `mg = (long)Math.Round(kg.Value * 1000)`. It compares that against `LastMg` to count consecutive equal readings in `Stable`. A kilogram value multiplied by 1000 is grams, not milligrams, so the name is off by a factor of a thousand. The doc comment already says "weight times 1000", so the code contradicts its own name. The same goes for the read loop. The buffer called `one` is a 512-byte array filled with up to `BytesToRead` bytes per pass, so it holds a chunk, not one byte.

I'm renaming the field to `LastGrams`, the local to `grams` and the buffer to `chunk`. I'm also updating the summary and inline comments that mention the old field name so they stay consistent. The other option would be to keep the names and actually store milligrams (multiply by 1,000,000). That would change the precision the equality check sees and could change when readings count as stable, which is a behavioral change this task doesn't ask for. Renaming keeps the arithmetic, the comparison and the reset identical.

`Session` is a private nested class and these are its members or locals, so nothing outside this class should depend on the names. A quick search of the project for `LastMg` is still worth doing. Since only names change, the tests should pin down that behavior is the same. The timed read should still gather every byte that arrives during the window. Two consecutive identical weight readings should still be reported as stable, and a differing reading should still reset the counter.